When the app runs under Mono, where there is no user32, pressing on the title label of the borderless device-size setup dialog throws an exception. A press there should do nothing worse than fail to drag the window. The dialog should stay usable, as the monitor form's header is meant to be.

Label_fileName_MouseDown calls ReleaseCapture and then SendMessage with WM_SYSCOMMAND and the caption move code. That starts the system move loop, so the borderless dialog can be dragged by its title label. Both calls are user32 P/Invokes. Where that library or its entry points are missing, the call throws DllNotFoundException or EntryPointNotFoundException from inside the MouseDown handler. I could check the platform up front, but the only loss there is the drag. The narrowest fix is to wrap both calls and catch exactly those two exception types. A try block also covers a runtime that maps user32 partially. I catch nothing broader, so real errors still surface. The monitor form's panel_top_MouseDown handler gets the same guard.

A test should open the Layout dialog from a device monitor and invoke Label_fileName_MouseDown on it. It should assert that no exception escapes and that the dialog's title matches the monitor's header label.